Building a plane from a ray whose position is on one side of the origin gives a plane with its normal reversed. Its distance and point-plane distances then come out with the wrong sign, and front/back tests misjudge. The plane should keep the normal it was given.

The plane's offset comes from casting a ray from `ray.Position` back along the negated normal toward a plane through the origin with that normal. The hit distance becomes the offset. That cast only hits when the origin lies on the far side. On a miss, the current code flips `normalized` and casts again. The retry works, but the plane then carries the flipped normal. So `PlaneNormal` points the wrong way, `PlaneD` has the wrong sign, `PointPlaneDistance` reports signed distances backwards, and `PlaneInFrontOfBox` judges the wrong side. The existing test only passes because it wraps the distance in `Math.Abs`.

I'll keep the normal. On a miss, I'll cast along `normalized` itself against the same plane and negate the result, so the offset is negative. Negating a null `float?` stays null, so a position on the origin plane still falls through to the existing throw. The test should drop the absolute value. It should check that the normal stays `Vector3.UnitZ`, check `PlaneD`, check the signed distance of 3, and check that the plane counts as in front of a box below it.